Three problems show up in bar quantities. First, a bar mark that Excel can read as a number, such as "5e1", is turned into a number (50) in the bar list table instead of staying as text. Second, "Update Current Bridge" in CC Standards takes the a / b bar sizes copied from the strip summaries only on the next update, so the first run shows stale sizes and weights. Third, a Closed Stirrup bar's length counts only its first leg. Bar lists need to be right after a single update and show marks exactly as entered.

In BarQuantitiesTable the mark text is built into Txt and written straight to the Bar column's Value. Excel parses whatever goes into Value, so "5e1" is stored as the number 50 and the mark is lost. The simplest dependable fix is to write it with a leading apostrophe so Excel keeps it as text. Marks like "5a1" are unaffected, since they already read as text. Setting the cell's NumberFormat to text first would also work, but it only takes effect if done before every write and it changes the look of the table. The apostrophe is local to the one assignment.

In CCSBarQuantities the update sequence calls PopulateBarCounts, PopulateBarSizes and UpdateBarDimensionsTable, and only then UpdateBarSizesTable, which copies sizes from the strip workbooks into the Bar Sizes sheet. PopulateBarSizes therefore reads whatever the sheet held before the copy. The existing test even records this: its comment says the copied sizes "give the a / b sizes of the next update", and it expects "6a1" and "5b1" although Bar Sizes ends up holding 9 in C7. The fix is to run UpdateBarSizesTable first and update the "Order matters" comment to say that sizes are copied before PopulateBarSizes reads them. I need to check that UpdateBarSizesTable does not depend on anything the later calls fill in. It copies from the strip workbooks, so it probably does not.

The leg count lookup in CCSBarQuantities returns 4 for OpenStirrup, but ClosedStirrup falls to Case Else. That returns VariantType.Null, whose numeric value is 1, so any loop bounded by it sums only the first leg. The comment there lists Closed Stirrup among the shapes that fall through. Adding ClosedStirrup to the OpenStirrup case gives it four legs. The length routine then needs to count legs 1 and 2 twice for a closed shape. Since the expected result for legs 2, 1.5, 2 and 1 is 2×2 + 2×1.5 + 2 + 1 = 10'-0", I should make sure that path yields exactly that and not a plain four-leg sum of 6.5. The separate BarQuantitiesTable path already handles Closed Stirrup, judging from its test comment. The Case Else comment should drop the Closed Stirrup mention.

For edge cases: with sizes now current, the a1 and a8 rows take different sizes, the interior #9 and the edge #6. b1 becomes a #6, which changes its weight to 23 × 5.5833 × 1.502, rounded up to 193. The "-" count row for c2 should stay as it is. Changing the shape also changes the bend picture on that row, so the picture for the last row becomes the Closed Stirrup bitmap.

On tests, the bar list test should put "e" in J6 so the mark reads "5e1", and assert it comes back as the string "5e1" with count, length and weight unchanged. The CC Standards test should expect "9a1", 26, "21'-4"", 1886 and "6b1", 23, "5'-7"", 193 on the first update. It should still check C7 = 9 and J19 = 5 on Bar Sizes, with the comment saying these are the sizes used above.

The CC Standards test also needs a closed stirrup. I plan to set U30 to "Closed Stirrup / Type 7" and AA30 to 1 on the Bridge Lth 90 sheet before updating, so d2 gets legs 2, 1.5, 2 and 1. Then I assert "4d2", 6, "10'-0"", 41, from 6 × 10 × 0.668 = 40.1 rounded up. Finally, picture 25 should end with BarBend_Closed_Stirrup.bmp.